When loading a review's date range, the code splits the "fecha_inicial" and "fecha_final" strings into arrays named as if they held day, month, year, while they actually hold year, month, day. A comment has to apologise for the mismatch. The names should match the real order, so that readers don't "fix" the DateTime arguments into a real bug. Behaviour must stay the same.

Right now, when a matching row exists, the code reads fecha_inicial and fecha_final as strings and splits each on '/'. The results go into diaMesAnio1 and diaMesAnio2. It then passes elements [0], [1], [2] to the DateTime constructor for the two date pickers. The comment says style 111 in the query gives "yyyy/mm/dd", so the order is year, month, day. That is correct for DateTime, but the names claim day-month-year, and the comment spends a clause on that contradiction. Someone trusting the names could reorder the indices and swap years with days. I rename the arrays to anioMesDiaInicial and anioMesDiaFinal, which says both the order and which picker each one feeds. The comment then only needs to state that the order matches the constructor.

I'm keeping the split-and-construct approach and the indices exactly as they are. Replacing it with a format-based parse would be a behaviour change, and this task doesn't call for one. No other code refers to these locals, so nothing else has to change. A test worth having loads a row like "2023/04/15" and "2023/05/01" and checks that the pickers show April 15 and May 1. That pins the year-month-day order so a later edit can't quietly reverse it.